When no selected map layer has a watermark, the map page's watermark label is left with null text, yet it still stays visible. It should be hidden in that case and shown when a watermark applies, so an empty label no longer sits over the map.

Today the map view picks the first selected layer, by Order, that has a non-empty Watermark and assigns it to WatermarkLbl.Text. When there is none, the text becomes null and nothing else changes. The label keeps its previous visibility, so an empty element probably still takes up space or catches taps over the map. The simplest fix sits right beside that assignment: set WatermarkLbl.IsVisible to whether watermarkText is non-null. Because the query already filters out empty strings, null is the only "no watermark" case. I prefer this to binding visibility in XAML to the text, because the code already computes the value right there.

The map layer test should pin down both states. After selecting a layer with the "(c) Survey" watermark, it checks both the text and that the label is visible. After switching back to items[0], which leaves no tile overlays, it checks that the label is hidden. That visibility check replaces the old assertion that the text is null.